Drag-scrolling in the scroll panel does not work as intended. A press or drag should only count when the pointer is actually over the panel on screen. Today that test does not match what the player sees, so touches on the panel are ignored or misjudged.

Right now both the press branch and the held-button branch compare `m_boxCollider.ClosestPointOnBounds(Input.mousePosition)` with `Input.mousePosition` and bail out when they differ. `Input.mousePosition` is in screen pixels, while the collider's bounds are in world space. So "the closest point equals the input point" only holds by chance. The check is mixing two coordinate systems, and it also relies on an approximate Vector3 equality.

The fix is to convert the screen position into a ray through the camera that renders the panel's layer, then ask the collider itself whether that ray hits it. I find the camera with `NGUITools.FindCameraForLayer` and use `m_boxCollider.Raycast` so other colliders cannot interfere. If no camera is found, I treat the touch as missing. Both branches should share this one helper. A test should check that a press inside the panel's on-screen area starts dragging and a press outside it does not.